In the orders test class, only the test that checks auctions counted per symbol seeds the Sello auction table. Every other test that calls the shared data setup runs against whatever auctions a previous test or an earlier session left behind. The "WystawioneAllegro" values they see then depend on test order and on leftover state. The shared fixture data should also give a fixed, known set of Sello auctions, so that every test using it starts from the same predictable state.

Right now `Data()` seeds the main database through `Fixture.Sql`: three items, documents over the last 40 days, and contractor 2 as a branch. It never touches Sello. Only `AuctionsAreCountedPerSymbolFromSello` reads `ConnectionsSettings`, opens a connection with `GetConnectionStringSello()`, clears `au__Auction` and inserts three rows: two for 'FARBA-B' and one for 'MLOTEK'. Any other test that calls `Data()` and then opens `frmZamowienia` probably also loads auction counts into the grid. Those counts come from whatever the Sello table holds at that moment. If the auctions test ran earlier, they see its rows. If not, they see stale data. That makes the grid's contents order-dependent.

The simplest fix is to move that Sello block into `Data()` itself, right after the branch insert, so every consumer gets the same auctions. I'm keeping the DELETE before the INSERT. That resets `au__Auction` every time, and explicit `au_Id` values don't collide on repeated calls. I'm not adding a `Fixture` helper for a second connection. `Fixture.Sql` appears to target the main database only, and a separate connection built from the Sello connection string is exactly what the test already does. Moving that block is the least disruptive option. The XML summary on `Data()` should also mention the auctions in Sello so readers know the fixture covers both databases.

Once the block is moved, the auctions test can drop its own setup and keep calling `Data()`. Its assertion stays the same: `WystawioneAllegro` for "FARBA-B" equals 2. Other tests that read auction-related columns should now see deterministic values. It would be worth checking whether any of them expected zero auctions and now need adjusting.